Audit logging across the Chromeleon LC driver uses a mix of inconsistent level names (Normal, NORMAL, INFORM, Information, Info, ERROR, TRACE_ERROR, Command) for what are really just two kinds of entry: informational messages and errors. Messages should be logged at one consistent informational level and failures at one error level, so audit output is uniform and predictable.

In this file three calls log at EAuditLevel.Normal: the "Failed to execute. No custom data on OnTransferPreflightToRun." message in the preflight-to-run handler, "Remote Inject Started.", and "Clear Remote Inject Flag." before _remoteStartPort is updated. Elsewhere in the driver the same idea is spelled NORMAL, INFORM, Information or Info, and errors appear as ERROR, TRACE_ERROR or Command. Audit levels are moving to a shared set with Message and Error, which some files reach through a Calvetix.LCDriver.CommonData using. So I switch these three calls to EAuditLevel.Message. The Debug-level call beside the first message stays as it is.

The preflight message describes a failure but was only Normal before. I keep it informational rather than raising it to Error, because an Error entry can make ready checks fail and I don't want to change behavior here. The remote-start port calls are untouched. A test should check each of these paths logs at Message with the same text.